The debug XML dumps written under the eesztErrorLog\Debug folder sometimes contain garbage after the real content. This happens to the OSZIRLeletDelete request and response files, MIKRO_resp.xml and the SZR request and response files. When a new request or reply is shorter than the one saved before it, the tail of the old file stays in place, so the file is no longer valid XML and misleads anyone reading it. Each dump should hold exactly the latest payload and nothing else.

Right now every one of these debug writers opens its target with File.OpenWrite, writes the UTF-8 bytes of the request or response and closes the stream. OpenWrite opens an existing file without truncating it and puts the position at the start. A shorter payload therefore overwrites only the first part of the old file, and the bytes after it remain. MIKRO_resp.xml is the clearest case, because every status query writes to that same file, so a short reply after a long one is common. The existing comments already describe the flaw. They explain it without fixing it.

The smallest fix is to open with File.Create in place of File.OpenWrite. It creates the file or truncates an existing one to zero length and returns a FileStream, so the surrounding using blocks, the Write calls and the Directory.CreateDirectory calls stay as they are. I could add a SetLength(0) call after OpenWrite, or rewrite each block around File.WriteAllBytes. The first keeps the bad open mode and adds a step that is easy to forget. The second changes more code than the bug needs. The comments that describe the leftover-bytes behaviour also have to go or be reworded, because they stop being true.

The same pattern appears at several call sites and in more than one file: the OSZIRLeletDelete pair, MIKRO_resp.xml and the SZR pair. I want to fix them all together. I still need to search the rest of the project for other File.OpenWrite uses on dump files. The redundant f.Close() inside the using blocks does no harm, so I leave it. A test should write a long payload and then a short one to the same path, then check that the file length equals the short payload's byte count and that the content parses as XML. It should also check that the first write still works when the file does not exist yet.